When a caller passes a culture to ToDorlavexDateString or ToDorlavexDateTimeString, only that culture's pattern is used. Day names, month names and separators still come from the thread's current culture. On a German thread, asking for French gives German words laid out in a French pattern. A given culture should format the whole value, whatever the thread's culture is.

Both methods take the pattern from the given culture, ShortDatePattern or FullDateTimePattern, and pass only that string to DateTime.ToString. That overload formats with the current thread culture. The layout follows the requested culture, but the "/" date separator, the ":" time separator and the day and month names get filled in from the thread's culture. For en-GB on a de-DE thread this probably yields 16.01.2024 rather than 16/01/2024. A fr-FR full pattern gives German day and month names. The fix is to hand the culture in as the format provider alongside its own pattern. I keep the pattern argument rather than switching to the "d" and "F" standard specifiers, so the pattern read from the culture stays explicit. The null-culture branches and the time zone conversion stay untouched. I also reword both doc comments to say the culture formats the value, not just that its pattern is used.

A test should change CurrentCulture to de-DE and restore it in a finally block. It should check that en-GB gives "16/01/2024" and that the fr-FR date-time result starts with "mardi 16 janvier 2024".